On the cash/supplier report, choosing "Quý này" (this quarter) fills the From and To date boxes. Nothing checks that the report's filter condition actually uses those same shown dates. Users must be able to trust that the quarter they see is the quarter they get.

Existing tests in this class check period selections by asserting `MyVariable.m_frdate` and `MyVariable.m_todate` against fixed dates, as the one just above does for 2026-12-20 to 2026-12-31. That covers what the date boxes are set to. It does not cover the condition string that `BOObject.GetKyReport` builds for the query. So I am adding a test and leaving production code alone. I fix `m_global_cur_date` at 2026-11-16, a date in the middle of a quarter, build `FrmCashSupp`, and set `cmb_report.SelectedIndex` to 6, which is "Quý này".

Then I call `GetKyReport` with the form's combo, `Txt_FrDate` and `Txt_ToDate`, using "corracc_id" as the field. I assert that the result contains the between-clause built from the two boxes' `EditValue`. Comparing against `EditValue`, not hard-coded quarter bounds, pins what matters: the filtered range equals the displayed range. It still rests on a guess about the date-to-string format. If `GetKyReport` formats dates differently from how `EditValue` turns into a string, the test fails, so I still need to check how it writes the clause.